GridListView is hard to read and maintain because many of its locals, fields and one private helper have cryptic abbreviated names: e0 and e in the items-source change handler, the cvs field behind RowDefinitions, bgc and bcw in ComputeColumns, rhh and rtt in the visible-range update, and the delayed-recompute method cvt. Readers must work backwards to learn what each holds. I want these renamed to say what they mean, and the cell-aspect-ratio callback tidied to cast once, with no change to how the control lays out, scrolls or responds to property changes.

The control works, but its internal names hide intent. In OnItemsSourcePropertyChanged the pattern variables e0 and e are the old and new collections whose CollectionChanged event is unhooked and hooked. The backing field of RowDefinitions is called cvs, which bears no clear link to row definitions. ComputeColumns snapshots gridColumns and cellWidth into bgc and bcw so it can tell whether a re-arrange is needed, and the visible-range method does the same with visibleRowHead and visibleRowTail in rhh and rtt. The async helper cvt waits 200 ms and then calls ComputeColumns on the main thread, and its name says none of that.

I'll rename each to describe its role: oldCollection and newCollection, rowDefinitions for the field, oldColumns and oldCellWidth, oldHead and oldTail, and computeColumnsLater for the helper. These are purely local or private names, so a rename is the least risky way to make the code readable. I'm not adding comments instead, because comments next to an opaque name drift out of date while a good name carries its meaning to every use. I'm also leaving the logic alone: the comparisons stay as they are, including the exact double inequality on cell width, since changing them would turn a readability pass into a behaviour change.

In the CellAspectRatio propertyChanged lambda, the bindable is cast to GridListView twice: once inline to assign CellAspectRatio and again into glv on the next line. I'll declare glv first and assign through it. This keeps the same statements in the same order, so cellHeight is still derived from cellWidth divided by the new value, followed by arrangeItems and updateVisibleRange. The assignment of CellAspectRatio inside its own change callback looks redundant, since the value is presumably already set when the callback runs. I'll keep it as it is rather than remove it here, because deciding whether it matters for the bindable property's behaviour is a separate question from this naming pass.

The main thing to follow up is call sites. Renaming cvt means every caller inside the class must be updated, and it probably has callers in size-change or layout handlers outside the hunks I'm editing. Because it is private I don't expect outside references, but I'll search the project for the old name to be sure. Likewise any remaining direct uses of cvs elsewhere in the class need to move to rowDefinitions. The pattern variables and snapshots are local to their methods, so they carry no such risk. A successful build will confirm that nothing still uses an old name.

No new behaviour is being introduced, so tests should confirm nothing moved. A useful check is that swapping ItemsSource from one observable collection to another still detaches the old handler: changes to the old collection must no longer trigger a re-arrange, while changes to the new one must. It's also worth confirming that resizing the view still recomputes columns and cell size, that changing CellAspectRatio updates the cell height, and that scrolling still refreshes the visible rows.